When the user settings window prepares its database tables, it never creates the CALDEVAN_yetkiler permissions table. Opening the window against a fresh database can leave that table missing, so anything reading or saving permission data fails. The window should make sure this table exists too.

The setup script in UserSettingsWindow creates its tables only when they are missing, using an IF NOT EXISTS check against sysobjects for each one. It covers the users table, with its aktif BIT DEFAULT 1 column, and CALDEVAN_firma_yetkileri. It never creates CALDEVAN_yetkiler, the table that holds a user's permission JSON. If this window runs before MainWindow.EnsureUsersTableExistsAsync has created that table, any later read or write of permission data probably fails. I will add the same guarded CREATE TABLE to this script, placed before the company permissions step. Its columns are id, kullanici_id, yetki_kodu, veri as NVARCHAR(MAX), durum, and updated_at defaulting to GETDATE().

The obvious risk is that the two definitions drift apart. I still think a second, identical definition is better than making this window depend on MainWindow's method having already run. So I will add a comment saying the columns must stay in step with MainWindow.EnsureUsersTableExistsAsync, and I still need to check that method's column list against mine. Because of the IF NOT EXISTS guard, a table that already exists is left alone. A test should run the script on an empty database and check that the table and its columns exist. It should then run the script a second time and check that nothing fails.